The two text renderings of this GPS record, the tab-separated one-liner and the multi-line dump, treat the same fields inconsistently. Latitude, speed and direction are forced through a double conversion, while longitude is passed as is. The output should show each field's own value, formatted the same way in both renderings, with only the coordinates keeping the fixed seven-decimal format.

Right now the one-line formatter wraps LatitudeElement, SpeedHor and Direction in Convert.ToDouble but hands LongitudeElement straight to string.Format. The multi-line dump converts all four. The explicit conversion is probably redundant with the fields' own types and may be what causes trouble. It adds a runtime cast that fails if a field's type doesn't support it, and it may render differently than the field would on its own. It also means the two methods can disagree for the same record. I'd rather drop the conversions everywhere than add one for longitude. Passing the values directly lets string.Format use each field's own formatting and keeps both methods symmetrical.

The edge case to check is the "0.0000000" specifier on latitude and longitude. It only takes effect if the field type honours format strings, so I still need to confirm LatitudeElement and LongitudeElement do. Otherwise the seven-decimal promise in the comment quietly stops holding. A test should build a record with known coordinates, speed and direction. It should assert the exact one-line string, including seven decimals for both coordinates, and the dump lines, and check that the two agree.